Some local variables in the company map screen are named for what they are not, and anyone reading the code is misled. In the cluster tap handler, the array of cluster items is called `markers`, and the companies taken from it are called `bookmarkMarkers`. In the carousel setup, the 25 dp side padding is stored in `pageMargin` and the 8 dp gap between pages is stored in `pageWidth`, so a comment has to warn that the names are wrong. Each variable should be named for what it holds, and the warning comment should go. The map and carousel must behave exactly as they do now.

In `OnClusterClick` the code copies `cluster.Items` into a `CompanyClusterItem[]` called `markers`. It then projects `x.Company` into an array called `bookmarkMarkers` and passes that array to `ShowCompaniesInCarousel`. Neither name fits. The array holds cluster items, not map markers, and the projection holds `Company` values with nothing to do with bookmarks. In `InitCarousel` the 25 dp value goes to `SetPadding` on both sides, yet it is named `pageMargin`. The 8 dp value is assigned to `PageMargin`, yet it is named `pageWidth`. The comment admits this with "despite the variable name". The code works; the names just send readers the wrong way.

I rename the locals to `clusterItems`, `companies`, `pagePadding` and `pageMargin`. `companies` also matches the parameter name of `ShowCompaniesInCarousel`. I shorten the comment to "the 8 dp margin is the gap between pages". I keep the comment rather than delete it, because it still explains why 25 dp padding with clipping turned off lets neighbouring cards peek in. One thing to watch: the new local `pageMargin` now holds the 8 dp value, where before it held the 25 dp value. Every use must be swapped together so that `SetPadding` gets `pagePadding` and `PageMargin` gets the 8 dp value. If the `SetPadding` use is missed, the padding silently shrinks to the 8 dp value without any warning. Each variable is declared and used only inside its own method, so nothing outside these methods has to change. The other renames made alongside this one are independent.

There is no new behaviour to test. A quick check is enough: tap a cluster, and the carousel shows its companies; tap it again, and the carousel closes and the cluster is deselected. The carousel should still show 25 dp side padding with peeking neighbours and an 8 dp gap between cards.